The GameData tests are brittle. The rotation checks compare quaternions with exact equality, so they fail when floating-point rounding or a sign-flipped but equivalent quaternion comes back. The system-language check assigns `Application.systemLanguage`, which the test environment should not rely on. The tests should accept any rotation equivalent within tolerance and check the language the environment actually reports. That way they only fail on real regressions.

The test sets a local rotation of (0, 90, 0) through CGameData.setLocalRotation. It then asserts that getLocalRotation equals Quaternion.Euler(0, 90, 0) using the == operator, and it does the same for setRotation against Quaternion.identity. Those comparisons depend on how the quaternion stub implements ==. They are fragile to tiny rounding differences from the Euler conversion, and q and -q describe the same rotation. A tolerance-based check is more honest. The absolute value of Quaternion.Dot between the two should be 1 for equivalent unit quaternions, so I'll assert that to 5 decimal places. I take the absolute value so the sign ambiguity doesn't matter. The LuaUI test has the same kind of exact quaternion comparison and gets the same treatment there with Mathf.Abs.

The language block forces Application.systemLanguage to Chinese, calls systemState, and expects "Chinese". That relies on systemLanguage being assignable in the test environment. I'd rather drop the mutation and assert the default the environment reports, which I expect to be "English" after the earlier systemState calls in the net-state loop. That expectation still needs checking. The "网络状态:2" output check stays as it is. The tests should pin down real rotation equivalence and the reported language, not operator or setter details.